Four scene-building classes each carry their own copy of the same small helpers: placing a named object under a parent, adding a placeholder cube, adding an NGUI widget, adding a button collider, and adding a silent AudioSource. The copies have drifted. Some widget helpers take a z offset and some do not, and one sound helper accepts a missing clip while the others do not. The world GUI also has to borrow helpers from the world scenes class. I want one shared set of helpers that every scene layout uses, so a fix lands once. The scenes they build must come out exactly as they do today.

Right now WorldGui builds the world HUD by calling WorldScenes.Obj and WorldScenes.Sound, which WorldScenes exposes as internal statics for that purpose. It also keeps a private Widget<T> that wraps WorldScenes.Obj. PuzzleScene and HomeScene each define private Obj, Cube, Widget, Button and Audio, and WorldScenes has its own Obj, Cube and Sound. The Obj bodies match everywhere. Widget and Audio do not. HomeScene's Widget takes an optional z and the others do not. HomeScene's Audio skips the clip when the name is null, while PuzzleScene's Audio and WorldScenes.Sound always create one. That drift is what I want to end.

I plan to move the most general version of each helper into a single public static class, Layout, and have each scene file pull it in with `using static Layout`. Call sites then stay as bare Obj, Widget or Audio calls with no prefix. The alternative the code already points to is to keep WorldScenes as the owner and widen it, as WorldGui does today. That would still leave a world-scene class serving the puzzle and home scenes, and the private copies would probably survive. A neutral home avoids both problems.

For each helper I take the version that covers the others. Widget gets the optional z defaulting to 0, so WorldGui's four-argument calls resolve unchanged. Button gets both the Component and the GameObject overloads from HomeScene. Audio uses HomeScene's null-tolerant body. Every call in WorldGui passes a real clip name: "button_on", "felicita_su", "felicita_giu". The splash call in WorldScenes does too. So those sources still get a silent clip of the same length, with playOnAwake false, just as WorldScenes.Sound did. Renaming Sound to Audio touches the splash line in WorldScenes. WorldScenes keeps Clip, because it may still have other callers.

One edge case needs care. WorldGui keeps its own six-argument Button(name, parent, x, y, w, h), which makes an object and gives it a collider. In C#, a method group named Button declared in WorldGui is found first, and I believe lookup then does not reach the statically imported overloads. That is fine while WorldGui only calls the six-argument form, but I need to confirm no call there expects the shared two-size overloads. PuzzleScene keeps Cam and HomeScene keeps Label and the message wiring. These names don't collide with the shared set, though I still need to check them against what Layout exposes. `using static` needs C# 6, so I also need to confirm the project's compiler accepts it before relying on it.

Once Obj is gone from WorldScenes, every reference to WorldScenes.Obj or WorldScenes.Sound elsewhere in the project has to switch to the shared names. WorldGui is the one I know about. Anything else that calls those members would stop compiling, which at least makes misses loud. The private Widget in WorldGui goes away, since the shared one supersedes it.

A test should build each scene and compare its hierarchy with the one built before this change. That means the same object names and parents, the same local positions and a unit scale, and children inheriting the parent's layer, which matters for the UI camera's culling mask. Each AudioSource should keep playOnAwake off and a clip with the same name and length. Box colliders should keep their w by h size and depth 1. It is also worth asserting that Audio with a null clip name leaves the source without a clip rather than throwing.